The size-limit trimming of the log file has no test for a maximum size of 0. With that limit the trim finds no line break after its cut point. A regression there could hang a write or leave stale lines behind, so the behaviour should be pinned down.

The existing trim test writes numbered error lines under a size limit. It checks that what remains is a contiguous run of the newest lines, which covers the normal case where the trim cuts partway into the file and skips ahead to the next CR LF. A limit of 0 is the extreme case. After the second write the cut falls where no CR LF follows, and the logger should then keep only the line just written. I want a test for this because a search that never finds its terminator is the kind of code that can loop or block. I am only adding test coverage here, not changing the logger.

I open a second host on its own file with LogDest.None and "LogFileMaxSize" set to "0". I write "first", then run the "second" write through Task.Run with a bounded Wait of 10000 ms, so a hang fails the test instead of stalling the run. That needs System.Threading.Tasks. I close the host before reading the file. I then assert that the file holds exactly one line, "LoggerTests Sub Error: second".